Every service method that calls the backend decides whether the call succeeded by comparing the response's error code with a bare literal 1. The same magic number is repeated in many places across the services, including this one. That makes the success condition hard to read and easy to get wrong. If the meaning of a success code ever needs to change, someone has to hunt down every copy. The success check should be expressed in one named, shared way throughout the services. Behaviour must stay the same: code 1 still means success and every other code still means failure.

In this service, each backend call copies `response.Error.ResponseCode` and `Message` into the result. It then either returns early when the code is not 1 or goes on to act when the code is 1. The acting part varies: it writes settings such as `NEW_APP_VERSION`, `USER_FULL_NAME` and `REG_CLIENT_CG_ID`, converts `UserID`, or marks `IS_TOKEN_UPDATEDTOSERVER`. The literal 1 carries the whole meaning of "the server said OK", but nothing in the code names it. The other services repeat the same pattern, with checks like `ResponseCode != 1 || response.Clients == null` and with schedule and task guards.

I am going to replace the literal with a named success value from an enum, `BrareMexResonseCode.SUCCESS`. The field is an int, so I cast the enum member with `(int)`. I am not changing `ResponseCode` to the enum type. That would ripple into the response DTOs and into `res.Code`, which stays an int and is still assigned the raw code. I am also not adding a helper method such as an IsSuccess extension. A helper would hide the comparison, while the cast keeps each early return readable and makes this a mechanical, low-risk substitution. The enum's spelling looks odd, but I keep the name consistent everywhere. Where a file does not import the namespace, I qualify it as `Utility.BrareMexResonseCode`.

The main risk is a silent change in meaning, so `SUCCESS` has to equal 1; I should check the enum definition for that. The direction of each comparison must also be preserved: the `!=` guards stay `!=`, and the `==` checks stay `==`. In this file, one method returns early on non-success and then tests `== SUCCESS` again before setting the token flag. That second check is redundant, but I leave the structure alone and only swap the constant. Some methods return `res` and others return `response`. That difference stays exactly as it is.

Alongside this file, the other services need the same substitution: exception sync, client info, broadcast messages and acknowledgements, schedules and tasks. I also want to search for any remaining `ResponseCode` comparisons against 1 so none are missed. A test should feed a stubbed response with code 1 and another with a non-1 code into a few of these methods. For code 1 it should check that `IsSucess` is set and the expected settings are written. For the non-1 code it should check the early return with `Code` and `Message` copied through.